Long runs that fetch many pages and videos hold on to resources they no longer need. Each helper process stays undisposed after it has exited. If reading a web response body fails partway, the reader and the response are left open. Everything should be released promptly, on both the success and failure paths, so that batch runs stay stable.

Today, in both places, a Process is started and the code waits on WaitForExit, then simply drops the object. It is never disposed, so its handle lives until the finalizer runs. That happens once per index page and once per video, which adds up over a long run. The fix is to call Dispose right after WaitForExit. I would rather not rework these blocks into using statements, because the waits and the comments about ordering should stay exactly as they are. In the web fetch, ReadToEnd runs before either Close. If it throws, for example on a dropped connection, the StreamReader and webResponse are never closed, and that probably holds the connection open. I read StatusCode first, then wrap ReadToEnd in try/finally and close both objects there. This keeps the existing status check after the read unchanged.

A test should confirm that a normal fetch still returns the full body and the right status handling. It should also check that several pages in a row are processed without error. Other callers that start processes or open responses probably deserve the same review.